Saving an edited stock count (AnbarGardani) silently overwrites changes that another user saved in the meantime. The header is updated and its items are deleted and re-inserted with no check that the record is still the version the user loaded. The save should detect a concurrent edit, abort without touching the record or its items, and report a conflict to the caller.

The update method runs an UPDATE on AnbarGardani keyed only by AnbarGardaniId inside a transaction Tr. It then calls anbarGardaniItemDA.Delete and re-adds every entry in TheAnbarGardaniItem. Because nothing compares versions, the last writer wins, and the item list is replaced wholesale. The table has a myTimeStamp column and the data object carries MyTimeStamp, so I can use optimistic concurrency. I will add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the parameter from AnbarGardaniData.MyTimeStamp.

If ExecuteNonQuery returns 0, either the row changed or it was deleted. In that case I set NetWorkCode to 1, roll back Tr and return before the item delete runs, so the items stay untouched. I prefer this to a separate SELECT-then-compare, which leaves a race window. The check also has to come before the item work, not after it.

I still need to check three things. Callers must read NetWorkCode == 1 as a conflict. MyTimeStamp must really be populated on load. The early return must not skip closing the connection; a using block or finally probably handles it, but I should confirm.

Tests should cover three cases. A stale timestamp leaves the header and items unchanged and sets NetWorkCode to 1. A fresh timestamp saves normally. A deleted record also reports a conflict.